The plugin no longer builds against the current UI helper and campaign model. The skill row in the character screen still calls the surface helper with an argument the helper probably no longer takes. The row should draw as a plain surface again, and the plugin should compile.

The skill row builds a tooltip from the skill's value, awarded XP and learning limit. It then draws its background with Ui.Surface(row, selected: false) before placing the icon, name and value labels. The helper's signature has probably changed and no longer has a parameter named selected, so this call breaks compilation. Other call sites show the same drift: a panel that passes isCard: false, and enum members that were renamed, such as PlayerActivity.InEncounter, Besieging, ContractStatus.Active and OwnedItemKind.CraftedWeapon. So this is one part of a wider catch-up to the current API, not a lone fix.

I will call Ui.Surface(row) with only the rectangle and not invent a replacement flag. The row was never meant to look selected, so the helper's default should give the same plain look. I still need to check that the default really is the unselected, non-card style. Nothing else in the row changes. A check should show that the project compiles and that skill rows still draw with the ordinary, unhighlighted surface.